When an update package downloads, subscribers to the updater's download progress get exactly one progress notification, and only after the transfer has finished. That makes a progress bar useless: it sits at zero and then jumps straight to complete, however long the download takes. Progress should be reported while the transfer runs, each time more bytes have arrived, with a growing downloaded size, the total size and the current speed. The sequence should still open with "begin", end with "finished", and finish with a progress report whose downloaded size equals the full package size.

The download thread in Module1 gives libcurl a write function and a progress function, `ReportDownloadSize`. That function keeps the downloader's byte count, which sits at the start of the CDownloader as a double. Subscribers hear about progress only after `curl_easy_perform` returns, when a single `ReportDownloadProgress` call passes the final count, the total and the speed. The existing test encodes exactly that: begin, one progress, finished. The libcurl callback already runs during the transfer, so the natural fix is to report from inside it. I'll wrap `ReportDownloadSize` in a lambda that calls it first and then reports only when the file length has grown past the last value it reported. libcurl invokes the callback often with nothing new, and those calls should stay silent. The lambda has to read the speed through `curl_easy_getinfo`, so the `curl` handle is declared before the lambda and assigned after `curl_easy_init`. The existing `KeepAlive` on `progress` still covers the delegate.

I'll keep the report after the transfer, but only when it fills a gap: nothing was reported (an empty download), or the downloader's final count differs from the last reported one. Without that guard the last count would arrive twice. A missing or failed download should still get its progress and finished reports. That probably goes through the `reported == 0` branch, but the error test that follows needs a look.

The test has to show more than one report. The package server's "slow" resource sends the second half only after `Release` is set, so I'll set `Release` from a progress handler subscribed for the duration. That forces at least one report mid-transfer, before the rest arrives. The test should pin down the event order (begin, then only progress, then finished), at least two progress reports, strictly increasing `DownloadSize`, a last size equal to the package length, `TotalSize` equal to the package length every time, positive final speed, and error code zero. It should also check that the file on disk matches the package.